When a chapter button on the map is hidden and shown again, tapping it runs its click handling more than once. A cleared chapter also shows an inflated stage-clear count after re-enabling. Each tap should act once, and the count should match the chapter's actual cleared normal stages.

In OnEnable, GoChapterBtn adds a fresh anonymous delegate to the Button's onClick on every enable. Nothing ever removes it, so each disable/enable cycle stacks one more OnClick call onto a single tap. An anonymous lambda can't be passed to RemoveListener later because each one is a new instance. I'll register OnClick itself as a method group. Then calling RemoveListener(OnClick) right before AddListener drops any earlier registration, and the first enable, when there is nothing to remove, is harmless. I'm choosing this over clearing every listener with RemoveAllListeners because that would also wipe out any listeners added at runtime by other code.

The second fault is in btnSetting's cleared-chapter branch. It does stageClrNum += NormalMapClearCheck() without resetting first, so the count carries over from the previous enable. It should be a plain assignment. normalStageClrNum copies that value, so it is fixed too. The test should cover a cleared chapter whose button is toggled off and on. It should check that one tap fires exactly one click effect and that the panel shows 10 stages rather than a doubled count.